The hero detail screen class is hard to read because its local variables have generic names: `original`, `component`, `gameObject`, `array`, `array2`, `flag`, and some locals even share their type's name (`cDataAnimation cDataAnimation`). Readers have to trace each line to learn what a variable holds, and a local named `gameObject` shadows the inherited property. I want these locals renamed to say what they hold, such as the prefab, the spawned popup, the popup's controller or the sound keys. Behaviour must not change at all: same prefabs, same parents, same calls, same order.

The popup-opening methods in cHeroDetail (equip enchant, equip merge, hero merge, evolution, level up, upgrade, limit break, make recipe, costume, upgrade/sell equip item) all follow one pattern. They load a prefab with LocalDefine.GetPopupPrefab, spawn it with NGUITools.AddChild, fetch the controller with GetComponent, and call a setter on it. The steps store their results in generic locals, `original`, `gameObject` and `component`, except where a cached field or `ui` holds the result. HeroSoundLoad works the same way. It holds animation data in a local named `cDataAnimation`, the same as its type, and walks `array` and `array2`, which are really the animation events and the list of sound parameter keys. MakeEffect, OnCostume and the UIForwardEvents setup in the model code have the same issue.

The problem is readability, not correctness. A local named `gameObject` inside a MonoBehaviour-derived class shadows the inherited `gameObject` property, so a careless later edit could touch the wrong object. The local `cDataAnimation` shares the type name inside its method, so a static call on that type there would look just like a call on the local. I'll rename purely by role. The loaded asset becomes `prefab`. The spawned instance becomes `popupObject`. Each controller takes a name from its popup: `equipPopup`, `mergePopup`, `evolutionPopup`, `levelUpPopup`, `upgradePopup`, `limitBreakPopup`, `recipePopup`, `costumePopup`. The rest become `forwardEvents`, `animationData`, `events`, `soundKeys`, `effectPrefab` and `effect`. Some methods already use `ui` for the controller, and I'll leave those alone.

I could pull the shared load-spawn-fetch sequence into a generic helper, since the code practically asks for it. I won't do that now. The methods differ in parent (the popup event handler's object versus null) and in which cached field they fill, and a helper would change the code's shape rather than just its names. Keeping this a rename makes it easy to review for zero behaviour change, and a later extraction can build on clearer names.

OnCostume gets one small simplification. The `flag` local is used once, so I'll inline IsExistCostume into the condition. In the branch with no costume, the spawned object is never used after AddChild, so I'll drop that unused local and keep the AddChild call. The first branch declared locals named `original` and `gameObject`, and the other branch used `original2` and `gameObject2`. I'll rename those to `costumeHeroPrefab` and `popupObject`, which also avoids clashing with the `prefab` in the first branch.

Edge cases are only about scope. In each method the new name must not collide with a parameter or field. In the cached-popup methods the `prefab` locals sit inside an else block, and the controller is declared after it, so there are no conflicts. The anonymous delegates capture `this`, not the renamed locals, so closures behave the same. In HeroSoundLoad the string key list and the index `events[j].param[soundKeys[k]]` must stay exactly the same. The comment above the UIForwardEvents setup describes behaviour, not the variable name, so it can stay as it is.

Nothing else should need to change. These are all method-local names and nothing outside the class can see them, though a quick project-wide search does no harm. For verification, the project should compile without new warnings. A manual pass should then open each popup from the hero detail screen and confirm it appears under the same parent and is filled with the current hero. I'll also check that a hero's model still reacts to tap and drag, that animation sounds still preload, and that the costume button still goes to the right screen both with and without costumes.